The generated binding methods in the logger worker queue (HandleMessage, PostRunnableOnQueue, ProcessLog, ProcessLogInBackground, TriggerOnLog and the PostRunnableOnQueue callback) are cluttered with redundant casts. Each argument is cast to Java.Lang.Object just to compare it with null, and the callback casts a value to the type it already has. Sibling bindings in the same namespace use a plain null check, so the code is inconsistent and harder to review. I want these methods cleaned up to match that style, with no change in what is passed to Java for null or non-null arguments.

Each of these wrappers builds a single JniArgumentValue from its parameter. Today it writes the parameter cast to global::Java.Lang.Object, compares that to null, and on the non-null branch casts again to read Handle. HandleMessage takes an Android.OS.Message, PostRunnableOnQueue takes a Java.Lang.IRunnable, and the three log methods take the bound Log type. The argument goes through the cast twice, and the first cast only feeds a null check.

Casting null to a reference type yields null, so the first cast never changes the outcome of the test. The null branch gives IntPtr.Zero either way. For Message and Log the cast is probably a plain upcast, because they are bound Java types. For IRunnable, a non-null argument that is not a Java.Lang.Object throws at a cast in both forms, because the Handle branch keeps its own cast. Comparing the parameter itself to null is therefore equivalent, and it matches the form the campaign wrappers already use, such as `(p0 == null) ? IntPtr.Zero : ((global::Java.Lang.Object) p0).Handle`.

One case I want to check before trusting the equivalence is user-defined equality. If Message or the bound Log type declares its own operator ==, then `p0 == null` would bind to it instead of the comparison the Java.Lang.Object-typed expression used. I don't expect either to, but I'll confirm it. For the IRunnable parameter the comparison is a reference check regardless. I'm keeping the cast on the Handle branch. It is what turns an interface or subclass into something with a Handle, and removing it would either fail to compile for IRunnable or change which member gets read.

In the native callback for PostRunnableOnQueue, the result of Java.Lang.Object.GetObject<global::Java.Lang.IRunnable> is cast to IRunnable again. The generic argument already fixes the return type, so that cast does nothing and can go. The comment above it stays accurate: a Java Runnable with no managed peer still arrives as an IRunnable, because that comes from GetObject and not from the cast. The rest of the callback is left alone, including the GetObject lookup for the queue itself and the JniHandleOwnership.DoNotTransfer choices.

The same tidy-up belongs in the neighbouring bindings, so the namespace reads consistently. The cursor and parcel constructors and writeToParcel still use the double-cast null check. One static method casts through object before Java.Lang.Object. The campaign constructors name their StartCreateInstance results native__ret where others use __r, and one names its string locals local_ where native_ fits the convention. Those are renames and cast removals with no change in what reaches JNI. I'll keep their comments about handle ordering and KeepAlive intact. There are probably more files with the same pattern that need a look.

A test should pin down that behaviour is unchanged. Calling each wrapper with null should reach Java as a null argument. Calling with a Java-backed Message, Log or Runnable should pass that object's Handle. Passing a managed IRunnable that isn't a Java.Lang.Object should behave as it does now, an InvalidCastException at the Handle cast. For the callback, a Java-side call to postRunnableOnQueue with a plain Java Runnable should still reach the managed override as a non-null IRunnable. A build check matters too, because removing casts from an interface-typed expression is where a compile error would surface.